The healer enemy's retarget timer fields have cryptic, inconsistently cased names, acTarcDelay and curAcTarcdelay. They are hard to read and easy to confuse with each other. Give them clear, consistently cased names that say they hold the delay between target acquisitions, with behaviour unchanged.

MGHealer holds two private floats. acTarcDelay, set to 2f, is the interval between target acquisitions. curAcTarcdelay, starting at -1f, is the countdown. In Update, while the countdown is above zero it is reduced by Time.deltaTime. Otherwise it is reset to the interval and AcquireTarget() fills targetModule. Because of the -1f start, the first frame acquires a target at once. The names are a cryptic abbreviation, and the casing differs between the two ("TarcDelay" against "Tarcdelay"). A reader cannot easily tell they belong together or what "Tarc" means.

I'm renaming them acquireTargetDelay and curAcquireTargetDelay, which match the AcquireTarget method they drive and the "cur" prefix already used. It is a pure rename: the values, the comparison against zero, and the reset-then-acquire order all stay as they are. Both fields are private, so no other class can refer to them. I only need every use inside this class renamed, which I believe is just the declarations and Update, though I'll search the file to be sure. No new test is needed beyond confirming that the first acquisition still happens immediately and that retargeting repeats every two seconds.